Client tests that claim a mail's reward assume the mailbox holds exactly one mail. They press the first entry and expect the box to be empty afterwards. Once sign-up or attendance can mail other rewards, these tests pick the wrong mail or fail. Tests need to find and claim one particular mail by its item and count.

Right now the mail test presses a fixed path ending in "MailEntityPresenter(Clone)/receiveButton". That path matches whichever entry comes first. The test then asserts that ModelManager.Instance.MailsRecord is empty. This breaks as soon as a new player can have several mails at once, such as an attendance reward for day one or a play-time reward next to the welcome mail. I'd rather not index the clones by sibling order, because the grid probably recycles its entity views and their order isn't guaranteed. Instead I'll add a static helper on ClientFixture. It scans the live MailEntityPresenter objects and returns the one whose record, looked up through GridController.List[Index], is a MailRecord with the wanted item_id and item_count. If no entry matches, it returns null, so callers can poll it with RunUntil while the box loads.

The existing test then waits for the mail with item 10001 and count 5, clicks that mail's receiveButton, and checks that no mail of item 10001 remains. The new lobby tests can use the same helper for the attendance mail with item 1001 and count 500.